Several places in the XMLA provider code cast an object to an interface or concrete type before reading a member that the declared type probably already exposes. These redundant casts clutter the code and hide the real types. They should go, with behavior unchanged.

In the member-loading paths, the code casts level and hierarchy to IOlapElement just to read UniqueName for the discovery restriction dictionary. It also casts member to Data.Xmla.SqlAnalysisServices2008.Member before setting IsLoaded. Elsewhere, filter hierarchies are cast to IOlapElement, and tupleResolver is cast to PositionResolver<string, object> before calling GetChildren. These casts are probably left over from when the declared types were narrower or members were implemented explicitly. If the declared types now expose UniqueName, IsLoaded and GetChildren directly, the casts add nothing but noise. They also risk an InvalidCastException if a different implementation ever shows up.

I am dropping the casts and not adding local typed variables, since access through the declared type is the plainer form. One thing needs checking for each spot: the compiler must resolve the same member without the cast. If an interface member is implemented explicitly, or a class member shadows it with new, the call would fail to compile or would bind to a different member. A build plus the existing member-loading and filter tests should confirm that the discovery restrictions and IsLoaded flags come out the same.